Several of our FND service interfaces are empty or incomplete. Callers cannot reach existing operations through them: fetching a patient's visit attachments, adding a medication summary report to a visit, deleting visit education forms, and loading a history group configuration. Because the interfaces lack these members, callers have to depend on concrete classes or cannot use these operations at all. The interfaces should expose these operations so consumers can depend on the abstraction and substitute implementations in tests.

Today IFndDocumentService declares nothing. IFndEduFormService declares only GetEduForms. IFndPatientHistoryService starts with DeletePatientHistoryTabular and the linear-history and pane-type getters. Consumers holding these interfaces therefore cannot ask for a visit's attachment groups or for a history group's configuration, and they cannot add a medication summary report or delete visit edu forms. The fix is to declare those members with signatures that probably match the existing implementations. I still need to check each implementing class to confirm the exact parameter lists and return types: FndPatientAttachmentGroupsDto, a void return, EduFormDeleteResultDto, and CommandResult<HistoryGroupConfigurationDto>.

I'm keeping the fully qualified global:: names for ObjectContext, Provider and CurrentUserDto, matching the style these interfaces already use for ObjectContext, rather than adding using directives that could collide with other names. The same kind of work is happening across other interfaces: form generation, HCC disease, demographics, default SIG, Rx coupon. So this file is one piece of a wider effort to surface existing operations on their interfaces.

Anything else that implements these interfaces, including test fakes and mocks, now has to provide the new members or it won't compile, and I still need to check for such implementers. Overload resolution is unlikely to be a concern, since none of the new names clash with existing members. A test should resolve each interface, call the new members through it, and confirm they reach the implementation. For DeleteVisitEduForms, the test should pin down the result DTO for an empty id list. For GetHistoryGroupConfiguration, it should cover the filterToMfuIfNecessary flag both true and false.